The path helpers that QuickSession uses all over the session, output, hashing and shell-reveal code are named as if they only serve scan enhancement. That misleads readers and invites people to write separate helpers. Give them neutral names that match their general use, and keep behaviour exactly the same.

Right now ScanIoPath turns a path into its I/O form and ScanPlainPath turns it back into plain form. The names make them look like scan-feature utilities, yet callers reach them from many places. WriteAtomic uses them for its temp-file target. The shell reveal routine uses them to normalize a path before it works out the volume root and the container. Other callers include QuickSourceFile hashing, output-directory checks, link rejection, result copying with conflict policies, and input enumeration. The "Scan" prefix is just a misleading name. I rename them to IoPath and PlainPath. I do not add aliases, because the old names would keep the confusion alive.

This is purely a rename, so every call site across the partial class files and in QuickSourceFile has to move together, or the build fails. I still need to check that no other caller, test or reflection-based lookup uses the old names. No new test is needed. The existing path-handling tests should pass unchanged, and a successful compile shows no call site was missed.